The project manager's method for adding an already-existing project folder is misspelled as "AddExiting" and its parameter is named as if it took the folder holding all projects, not a single project's folder. Both names should say what they mean, so readers and callers aren't misled.

Right now `AddExitingProject(string projectsDirectory)` logs the path and returns early if the directory doesn't exist. It then checks `m_Projects.projects` for a matching `path` and shows an OK popup if the project is already listed. Otherwise it builds a `ProjectData` from the folder's `DirectoryInfo.Name`, with the path and the current date. The logic is fine. The problem is naming. "Exiting" is a typo for "Existing", and `projectsDirectory` reads like the parent folder of all projects, which sits too close to `DefaultProjectsFolder`. The caller actually passes one chosen project folder.

I'll rename the method to `AddExistingProject` and the parameter to `projectDirectory`, and change no behaviour. That means updating every caller: the UI's editor and standalone folder-picker paths, and the `ProjectManagerTests` calls. The existing tests should compile and pass once their calls use the new name. I'll leave the popup's "proojects" typo and the "Open exiting project" panel titles for separate cleanup.